Connections to the BI REST server only work when the project is given as its 32-character hex id. Users often copy the project's name from the web URL, and then every project-scoped request is sent with a header the server doesn't recognize, so those requests fail. The connection should accept either the project's name or its id, resolve the name to the right project transparently, and not slow down every request by doing so.

Right now the request builder adds the X-MSTR-ProjectID header straight from model.Project_Id whenever it is non-empty. Nothing checks that the value is actually an id. A project name pasted from a web URL therefore goes out verbatim, and every project-scoped call is sent with a value the server probably can't match to a project. I'll resolve the value before setting the header. If it already looks like an id (exactly 32 hex characters), or is empty, I pass it through unchanged. Otherwise I call GET "projects" once through the same Send path and pick the entry whose name matches, ignoring case. I cache the result per name in a dictionary under a lock, so later requests don't repeat the lookup.

There is a recursion trap. The lookup itself goes through Send, so the "projects" call, and anything under "auth/" such as login before a session exists, must skip resolution and send no project header. If no project matches, I fall back to the raw string and cache that too. The server then reports the error as it does today, and we avoid looking it up again every time. Tests should cover four things: a hex id passes through untouched, a name resolves to the matching id regardless of case, the "projects" and "auth/" paths carry no project header, and the second request makes no further projects call.